The helper that builds a small clickable part in front of the player (a scaled solid with a clack sound and an animator) is copied word for word into several test classes that share the same items scene base. Tests that need it should get one shared copy, so the copies cannot drift apart.

Right now P9LeverLampRoomsTests has its own private static Part, and P11P12CutsceneScene has a protected static Part with the same body. Both derive from G1G4ItemsScene. Each copy makes a Solid at (x, y, 1.2) with y defaulting to 0.8, scales it to 0.15, attaches a Source playing "clack" at 0.2, and adds an Animator. Keeping two copies invites drift, and every new test class that needs a part would add another.

I'll move Part up into G1G4ItemsScene as protected static and delete both copies. Solid, Source and Clip are already usable from both subclasses, so the body should need no edits. While I'm in the base, I'll add a small reflection-based Set helper for setting fields on components whose type a test doesn't reference directly. Other subclasses may still have their own Part, which would now hide the base one and draw a compiler warning, so I need to look for any. Behaviour doesn't change, so the existing lever/lamp and cutscene tests should pass as they are.